WH mode in the ImageMagick thumbnail call does not produce the requested size. Asking for 200×200 from a 4:3 source yields 200×150, because the aspect ratio is kept. WH should stretch to exactly the given width and height, while W and H keep their ratio. Separately, the GDI+ resize path leaks its ImageAttributes.

Right now, the W, H and WH types build a MagickGeometry from resizeWidth and resizeHeight and call image.Resize. The comment there admits the problem: ImageMagick treats the geometry as a box to fit inside and keeps the ratio unless IgnoreAspectRatio is set. So WH behaves exactly like a fit, and callers who pass both sides get a short image. The narrowest fix is to set IgnoreAspectRatio only when type is ImgThumbnailType.WH. W and H still pass one non-zero side and keep their ratio. Cut goes through the crop path and should probably be unaffected, though I want to confirm that. I'll also rewrite the comment so it states the new behaviour.

In the GDI+ branch, the ImageAttributes passed to graphics.DrawImage is never disposed. I'll dispose it right after the draw. The test for WH should change its expected size to 200×200, and the Cut assertion should stay at 100×100.